Deleting an answer or a whole question asks for confirmation, but the prompt offers only an OK button. Closing it with Escape or the close box still counts as OK, so the delete goes through with no way to back out. Users need a real Cancel choice that leaves the record untouched. Tests should cover the cancelled path.

Both delete handlers in the main form build a MessageBox with MessageBoxButtons.OK and then act only when the result equals DialogResult.OK. A box with a single OK button returns OK however it is dismissed, so the check always passes and the question can never be declined. The fix that fits is to switch both to OKCancel. The existing comparison then does the right thing, and a cancel skips the delete. I keep the wording, icon and RightAlign options as they are.

The test helper that answers message boxes has to follow that behaviour. It currently takes a queued reply no matter what buttons are shown, so with the old OK-only box it could pretend to cancel. I'll make it force OK whenever the buttons are OK alone, while still honouring a queued reply for other button sets. In the test, I enqueue Cancel before each delete and assert the rows are still there. Then I click again with the default reply and assert they are gone.